Several local variables in the connection layer's response handling and record parsing have cryptic names: `test`, `JNr`, `one`, and a `max` that actually moves forward as a read position. They make the parsing loops hard to follow and easy to misread during review or debugging. The wanted outcome is that these locals carry descriptive names that say what they hold: the decoded server message, the index of the record being filled, the parsed header, and the current position in the split fields. Behaviour, exceptions and return values stay exactly as they are.

In the download check, a result shorter than 256 bytes is decoded into `test`. If that is blank, the code throws a ServerException with code 1002. Otherwise the decoded text goes into FileTooShortException. The value really is the server's message, so I name it `message`. In the array parser, `JNr` is only the slot in `data` that the sequential loop fills next. That loop runs for counts at or below the parallel threshold; the comment puts that threshold at 1000 records. I rename it `recordIndex`. I leave the parallel branch alone because it never uses this variable.

The header-plus-records parser is the one that most needs it. `one` holds what `parser_a` returns, or `default` when there is no header parser, so `header` fits. Worse, `max` is not a bound. It starts at `startAt + ctorlen_a`, is compared against `split.Length`, and grows by `ctorlen_b` on each pass, so it is a cursor. The array method just above uses `max` for a real bound, `i + count`, so sharing the name misleads. I call it `position` and use `recordIndex` for its `JNr` as well, so both methods read the same way. I keep the loop and its conditions as they are. Reshaping them would mix a behaviour change into a naming cleanup.

These names are local, so no callers need updating. Other methods in the connection code have similar names (`creasondt`, `raserAsync`, `e_xtra`, `m_acl`) and probably get the same treatment alongside. Existing tests should pass unchanged. Worth confirming: a short blank response still gives error 1002, a short non-blank one still raises FileTooShortException with the decoded text, and the header parser still yields the same header and records.